Messages over the uninstaller's named pipe get lost or garbled. When the client sends several lines in one write, only the first one reaches the server. A line that arrives just after a timed wait gives up is never seen by the next wait. A mismatch error inside a timed or async wait is not reported to the caller. Two long messages sent to the client at the same moment can arrive mixed together. Every line should reach the other side whole and in order, with any leading byte-order mark removed, and failures should reach the caller.

Right now, WaitForClientString(string) creates a new StreamReader on CurrentPipe for every call and disposes it when it returns. The reader pulls up to its 1024-byte buffer from the pipe, so when two lines arrive in one write, the second one sits in the buffer and is discarded with the reader. The timed overload runs the read on a thread through BeginInvoke/EndInvoke. On timeout it aborts that thread and returns null. The aborted read still holds the pipe, so a line that comes in late goes to a reader nobody owns. An exception such as "End of WaitForClientString was reached." is raised on that worker thread and never reaches the caller. The async wait probably goes through the same path and hits the same problem.

I could try to size the reader so it never reads ahead, but that is fragile. Instead I'll keep one buffered reader per pipe and recreate it only when CurrentPipe changes. A read that outlives a timed wait becomes a pending line, and the next wait consumes it instead of starting a second read. Reads go under a lock. The worker thread catches its exception, and the caller rethrows it with its original stack once the wait completes. Encoding detection only strips a byte-order mark at the start of the stream, but ServerPipe's own writer puts one before each line, so each line has to be trimmed. On the send side, concurrent SendStringToClient calls with messages larger than the pipe buffer can interleave. Sends need to be serialized, probably with a separate lock, and exceptions from EndInvoke should be captured the same way.

The per-test pipe comment in the tests needs rewording. Each test still gets its own pipe, but now because the reader and any pending line are kept per pipe.

The tests should check the following. Two lines sent in one write, each preceded by a byte-order mark, come back as "first" and then "second", without the mark. After a 200 ms timeout returns null, a line written later is returned by the next timed wait. A mismatched line in the async wait throws the expected message. Two concurrent sends of 1 MiB lines, 'a' and 'b', each arrive intact on the client in either order, and the send tasks finish.